When the server connection drops or times out, AS_ApplyUpdates and EjecutarSQL currently rebuild the channel, log in again and silently resend the same delta or statement. If the first attempt already reached the server, this can apply the write twice. Writes should still reconnect, but they must report the failure to the caller instead of resending.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same delta. The EjecutarSQL handlers do the same with com.EjecutarSQL, recasting pDataIN. The code's own comments admit the risk: a timeout whose first attempt reached the server may apply the delta twice. A second failure also escapes as a raw WCF exception rather than a COMException. A write is not idempotent, so the retry-once approach that reads like GetRecords does not fit. I will keep the reconnect so the next call goes through a fresh channel, but throw a COMException built from the exception type name and Message rather than resending. The FaultException handler has to stay first, and its comment needs updating, since a fault would now be reported as a dropped connection rather than applied twice. The comment in the other timeout handler that mentions ApplyUpdates retrying also needs correcting.

The existing test asserted that writes succeed through the drop, so it has to split off into its own test. That test should restart the server and expect a COMException whose message ends with the inactivity text. It should also check that the console shows no AS_ApplyUpdates or EjecutarSQL call reaching the server. Finally, a follow-up call should succeed on the rebuilt channel.